The word-wrapping loop in PTMenu's text-splitting code is hard to read. Its line counter has the vague name `flag`, and it computes a `div` value that nothing uses. Other menus share the same wrapping logic. The code should say what it does, and the wrapped output must stay exactly the same.

Today, once `_pal` is longer than `pDivisor`, the loop splits the text on spaces. For each word it sets `conteoLetras` to the current length of `nuevaPregunta` plus the word's length. If that total is below `pDivisor*flag`, the word is appended after a space, or with no space when it is the first word. Otherwise `flag` is incremented and the word is appended after a newline. So `flag` is really the number of the current line, and the limit grows with it because the count includes all earlier text. The `div` float is computed by integer division and never read.

I'll rename `flag` to `nroLinea` and drop `div`. The comparison, the increment and the appended strings stay as they are. SWMinigameMenu and MinigameMenu get the same rename so the copies read alike. A test should confirm that the output is unchanged for over-long words and for words that land exactly on the limit, which the strict less-than sends to the next line.